Several actions accept more, or ask for more, than they give. Taking Erweitern places the borders lying on that action field for free, but afterwards the player is asked again and again for further borders until they send Done. Those borders should be placed with a single answer. When a player may place several troughs and sends more ids than troughs are left, the whole answer is refused instead of being cut to what is available. The ZimmerHaus is wrongly limited to a field beside the Wohnhuette. Upgrading the Wohnhuette can leave more animals on its field than the new building holds.

After a placement, PlaceBorderAction asks again whenever the action is Repeatable or has free borders and Placeable(player) is still above zero. That suits Mauern, where further borders cost the PayDictionary. The borders of an action field arrive through the same path, marked by BordersFromActionField, so Erweitern ends up in the repeat loop too. The player gets asked again after the free borders are down, and can even place more. I want one answer to finish the action-field case, so I add !BordersFromActionField to the ask-again condition. Everything else then goes to Followup. The summary comment should say these borders are free and placed with one answer. The old Erweitern test, which placed another border and then sent Done, has to become a test that one answer settles it.

For troughs, a Repeatable action already trims the ids to FreeAmount plus what the player can afford. It does not trim to game.FutterTrogLeft, so the later count check throws on an answer that is only too long. I take the minimum of the two bounds, in the same spirit as the existing trim. A non-repeatable trough action still hits the exception when too many ids are sent.

The ZimmerHaus adjacency rule lives in several places. PlaceBuildingAction.Fits sets BesideWohnhuette for it. The building factory adds a FreeFieldPrecondition with that flag, and the availability check sets it too. I drop the flag in all of them and remove it from FreeFieldPrecondition, so Fits only checks that the field has no building. FarmController.HomeField then has no callers and can go, along with the now unused usings. Fits keeps its RowEmptySpacePrecondition check for the Hofladen.

The Wohnhuette upgrade recalculates the farm and shows the upgrade. RecalculateFarm sets capacities and keeps room for a present kind, but as far as I can tell it never removes animals above the new capacity. I add a FarmController helper that walks every field and sends back anything beyond the field's capacity for that kind, using GameLogicController.RemoveAnimal. A kind with no capacity entry counts as zero. I call it after the upgrade message and before Followup. Tests should check four things: Erweitern with several borders takes one answer with an empty pay dictionary and leaves nothing pending. A too-long trough answer is cut to what remains. The ZimmerHaus can go on a field away from the Wohnhuette. Surplus animals leave the upgraded field.